The asset relations section on the asset summary page ignores relations to an OU or an AD group. The relation dialog can now store such relations on an asset, but the summary list only knows the user name and domain for user relations. So a row for an OU or group comes out with no name, or looks like an empty user. The list should show which OU or AD group the asset belongs to, and link to the matching report, just as it already does for user relations.

The relations section builds CombinedRelations from a UNION ALL of asset-to-asset relations (parent and child) and tblAssetUserRelations. In the user-relation branch, three of the columns are hardcoded to NULL: the slots after Userdomain and Username. Besides the join to tsysAssetRelationTypes for the type, the only join is to tblADusers, for the display name. A row saved with only OU or ADObjectID set has a NULL Username. The display-name COALESCE then yields NULL too, and the renderer has nothing to show or link.

The fix is to fill those three slots with tblAssetUserRelations.OU, tblAssetUserRelations.ADObjectID and the group's name from a LEFT JOIN to tblADGroups on ADObjectID. A LEFT JOIN keeps plain user relations and relations whose group row is gone. Reusing the existing column positions keeps the UNION shape unchanged, so the asset branches need no edit. The rendering code that reads these columns still needs a look. It has to notice an OU or a group and emit the web50findusersbyOU or web50usersbyadgroup report links with URL-encoded title and parameter. I also correct the summary comment to mention OU and AD group.

Elsewhere, GetAssetUserRelations should now skip rows without a Username, so OU and group rows do not turn up as empty users. A test should add an OU relation and an AD group relation through the addrelation action. It should then check that the summary section holds both report links, with the encoded OU string and the group's name and id.